In the project merge view, pressing "执行" again while a merge is still running should not start a second merge or add the merged project twice. The user should get the message "当前处理未结束，请勿重复点击", and tests should hold the view to this.

Right now the merge test clicks "执行" once and waits up to 5000 ms for a project whose FileFoldPath is the save folder to appear in SystemConfig.ProjectList. Nothing covers a double click. If the view does not guard it, a second run probably copies into the same folder and registers the project twice. I want the test to click twice inside the same Run block. Then it checks that the refusal message reached _messages and that exactly one project matches the save path.

The view tracks its running state in a non-public instance field named excuting. I read it through reflection rather than widening the view's API for a test. The wait has to cover more than the project showing up. It must also see excuting go back to false, or the test could go on while the merge is still finishing and race the later file checks. After the asserts I clear _messages so the later checks on names and ids start clean.